In the multi-state tree view, clicking a node's state image while it shows the last image in the list should wrap it back to state 0. On Mono that click currently fails to cycle correctly, so the last state gets stuck or misbehaves. The cycling should work the same way there as on .NET.

Right now the click handler increments e.Node.StateImageIndex and then reads newid back from it. The wrap to 0, or to the first state of the level, happens afterwards. That relies on TreeNode accepting an index one past the end of the image list, at least for a moment. Mono's TreeNode refuses such an index, so the read-back no longer gives the intended oldid + 1. The per-level logic that follows then works from the wrong number.

I'll compute newid as oldid + 1 myself and only assign it to the node if it is less than _imagelist.Images.Count. Otherwise I set 0 directly. The later code keeps using newid, so level detection against ZustandsListenLaengen still sees the value one past the current state, and it can still override the assignment when that value crosses into another level. A test should click through nodes on two levels, for example counts {2, 2} with four images, and confirm that each state stays within its own level and that the last image wraps correctly.